The intervention detail page's template loader classes have meaningless two-letter names such as `he` and `hj`, and so do similar loaders in the other detail pages. This makes the templates hard to find and maintain. They should carry names that say what each one builds, with behaviour unchanged.

In the page constructor, the Cerfa 1301 section's content template comes from `new he { parentValues = ..., root = this }` and the history section's from `new hj { parentValues = ... }`. Both are private nested loader classes of InterventionDetailPage. Nothing about `he` or `hj` tells a reader that one builds the Cerfa 1301 form and the other the list of actions. The header templates beside them already use descriptive names like CerfaHeaderTemplate, so these two stand out.

I am renaming them in place: `he` becomes Cerfa1301Template and `hj` becomes ActionsTemplate. Their nested loaders `hf`, `hg` and `hh` become Cerfa1301RowTemplate, NatureOfWorkItemTemplate and ElementsItemTemplate. `he`, `hj` and `hf` are partial classes, so every partial declaration across the page's files has to change in step, or the compiler will see two separate types. The other pages' cryptic loaders (`fh`, `hp`, `li`, `jq`, `mr.mt`) get the same treatment, along with any doc comment that names them. Behaviour must not change. A build plus a look at each section still rendering is enough to check it.